The J24 battle tests cover a dragged soldier move, the opponent's pushed move, a hero skill used through the skill button, and the rules that refuse them. They never touch the call for help or the reserve, two hero abilities with their own buttons on the battle board. A break in either one would go unnoticed. I want a test in which a hero that has both abilities calls for help and then uses the reserve. It should check that each button sends its request to the server and that the helper the server returns actually stands on the board.

Today the battle test class starts every battle through StartBattle, which loads a ladder battle and, when myRound is set, opens the round with a fixed "roundStart [1, 60, 0]" followed by the power, hit point, action point, wait time and soldier order syncs under oID -1. The round number is always 1. The existing facts use that to drag soldiers, take the opponent's move and use the click skill of hero 1. They also check refusals, for example that no reqSkill is sent when the rules forbid it.

According to the fact I'm writing, the call for help only works from round 2, so a round-1 start can't exercise it. Copying the whole StartBattle script for one test would duplicate the match-and-load sequence. Instead I'll give StartBattle an optional round parameter, default 1, and feed it into the roundStart call. Every existing caller keeps its behaviour because the default matches the old literal. The comment above StartBattle should say the round opened is "of that number".

For the hero, I'll push onUpdateHeroInfo before the battle so hero 1 carries Abilities [7, 10], the reserve and the call for help, plus soldiers 1, 2 and 3. I'll also set reserveSpareUsed and reserveSpare on the server. The reserve probably needs these before its button can be offered, though I still need to check what each one means on the client. Then StartBattle(3, round: 2).

The call for help comes next. I click Button_CallForHelp under Button_CallForHel_Parent; that parent name is spelled oddly in the scene, and I have to match it exactly. Then the server answers with respCallForHelp carrying helper 4 (typeID 2, posID 2), a hit point update for side 1, and an alignment that now lists soldiers 1 and 4. The test pins two things. First, exactly one reqCallForHelp is sent, with args [1, -1]. Second, Player1/BlockRef02 holds a copy of SoldiersLibrary[1], the type-2 prefab, since the header says soldiers show as a copy of the prefab of their type. That second check shows the helper is placed by the response and not merely requested.

For the reserve, the button is supposed to appear only once the barrack is empty. I reset the barrack to a single soldier 3 and drag it from Barrack/BlockRef0 onto Player1/BlockRef03. The server then confirms with onSoldierMove [2, 3, 1, 3], sets the action points to 2, and sends an alignment for side 2. After a wait, I click Button_BarrackSpare and answer with respUseBarrackSpare. The assertion is that exactly one reqUseBarrackSpare is sent. If the button stayed hidden, the click would probably send nothing, so a passing test also shows the button came up.

Edge cases are mostly about order. The syncs must arrive in the order the real server sends them. The waits must let the board settle before the drag and before the second click. I also need to confirm that the reserve's visibility really depends on the emptied barrack and not only on the spare settings. Otherwise this fact wouldn't prove what its comment claims. Finally, the class header comment should be extended to name the call for help and the reserve among what the class covers.